Across the forms, `this` is often explicitly cast to `ZalriViaForm`, `Form` or `Control`, and numeric values to `float`, before being passed to helper methods. These casts are redundant noise that make the calls harder to read. The wanted outcome is the same calls without the redundant casts, with no change in behaviour.

In this verify wizard form, the Back button is created with `GetWizardBackButton(mainMenuForm, (ZalriViaForm)this)`. The form already passes plain `this` to `GetRegularDetailsButton` just above and to `GetWizardNextButtonCalculator` just below. Since the form is usable as the parameter type without a cast, the `(ZalriViaForm)` cast does nothing. It only makes this call look different from its neighbours, and a reader may wonder whether the type needs converting. I am dropping it so that all the button calls read the same.

The same cleanup applies to the other forms. There I remove `(ZalriViaForm)`, `(Form)` and `(Control)` casts on `this` and on buttons, the `(float)` casts in `RectangleF` arguments, and the cast on a `null` initializer.

One edge case matters. If some helper has overloads that take different form types, dropping a cast could change which overload is picked, so each call site needs checking against the helper signatures. The `(float)` casts also need care. They can only go if `PictureBox_ZalriViaForm.Width` and `BackButton.Height` already promote to float in those expressions, which needs a look. The checks to pin down are that the build succeeds and that the same buttons and layout rectangles come out.